The shared Delphi metaclass base type, which Self in UpdateRegistry and CreateComponent is typed as and which every nested metaclass derives from, has a meaningless one-letter name, `e`. Signatures that use it are hard to read and hard for callers to use. It should be named TMetaClass everywhere it appears.

Right now UpdateRegistry and CreateComponent declare their Self parameter as `e`, the base metaclass type from Elrevia.Delphi.System. CreateComponent compares that Self with the class from TypeHandleToClass(typeof(Component).TypeHandle). The same name shows up across the VCL units as the base of every nested metaclass (hs, ou, gn, MetaTDockTree, MetaTThreadList, MetaEListError, the TMetaclass nested types) and as the type used by ClassType, ClassParent and InheritsFrom. Why it has this name is unclear, but it hides what the type is.

I'll rename the type itself to TMetaClass and update every reference, including the other units and the files not yet checked. A `using` alias would only help inside each file, and an extra subclass would split the hierarchy the metaclasses depend on. Inside the nested types already called TMetaclass, I'll keep the reference fully qualified. The two names differ only in case, and qualifying avoids confusing them. Behaviour should not change. The checks are that everything compiles, that CreateComponent still recognises Component's own metaclass, and that ClassParent and InheritsFrom return the same results as before.